The SMS clinic lookups query a table and column that don't match the real schema. They use smsclinic and RegKey, but the table is sms_clinic and its column is RegistrationKeyNum. Clinic-level SMS settings such as the monthly limit cannot be read back by registration key and clinic. Lookups need to work against the actual schema, and a test should prove it.

GetByRegKeyAndClinic, GetAllByRegKeyNums and GetAll in CalmeFen build raw SQL against a table named smsclinic filtered on RegKey. The insert path works with SMSClinic objects whose key field is RegistrationKeyNum, so the hand-written selects are probably out of step with the real table. The fix is to point the three queries at sms_clinic and filter on RegistrationKeyNum. I keep LIMIT 1 on the single lookup, since duplicate RegKey/clinic pairs can still exist. GetAllByRegKeyNums still returns early on an empty list. Other raw queries against smsclinic elsewhere still need a look.

Unit tests alone would miss this, because the SQL only fails against a real database. So I'm extending the existing database-backed test next to the SMSPhone checks. It inserts an SMSClinic with a fresh RegistrationKeyNum taken from ticks, so reruns don't collide, and a SmsMonthlyLimit of 20. It then reads the clinic back through GetByRegKeyAndClinic on the Customer connection and asserts the limit round-trips. While I'm there, I'm also checking that a CalmeFen SmsPhone insert on the office connection stores the PhoneNumber I passed. I read that value back with a direct scalar query.